The game's tests keep spelling out the same player actions by hand: turning a world point into a screen point, pressing, dragging and releasing the mouse, tapping a key, and quitting and starting again on the same saved data. Each file does it a little differently, and one even defines its own private copies. These actions should live once, in the shared test base, so every test reads as plain player steps and behaves the same way.

Today the shared base only offers Click on a GameObject, which itself calls ScreenPoint with Camera.mainCamera and the screen size. Everywhere else that same call is repeated inline. Drags are written out as SetMouse calls with Frames(1) between them, key presses as SetKey true then false, and restarts as reading DataFolder, calling Reset and SetDataFolder, sometimes followed by SetLevels(FirstScene.Levels) and sometimes not. The audio tests hold their own Screen and Drag helpers, and the name Screen shadows UnityEngine.Screen there. I'll move all of this into protected static helpers in the base, and name the conversion so it doesn't clash with UnityEngine.Screen. Using helpers in the base class fits better than a separate utility class, because Click and Frames already live there.

Unifying the helpers changes a few callers slightly. The gravity and scroll drags used to press at once without first hovering, and the audio version hovers for a frame before pressing. I'll take the hover version everywhere, since it is closer to a real player. A key press now always ends with a Frames(1), so callers that went straight into Frames(50) or Frames(60) get one more frame. Quit will always set the levels, and restarts that skipped that step need a look to make sure nothing depends on it. The existing tests pin the result: gravity reaching -36, scroll T at 0.5, Escape pausing and unpausing, and the achievement counts surviving the quit.